Under Mono, a grid column whose DataPropertyName is set after the grid is already bound stays unmapped. It shows blank cells, and edits made through it never reach the row's field. On .NET the same column shows and updates its field. The budget-lines grid needs to behave the same on both runtimes, so that users and tests can read and set month amounts through the grid cells.

The class is a DataGridView subclass. Its only customisation near this point is the Enter-key behaviour in KeysToSendWhenEnterPressed. Mono's DataGridView works out a column's data index only while it binds. When a column is named after a field later, for example when DataPropertyName is assigned after DataSource, the column's DataColumnIndex stays unset. Its cells then neither show nor store the field's value. .NET remaps the column when the property changes.

I am overriding OnColumnDataPropertyNameChanged to redo that mapping. Through reflection I look up the non-public FindDataColumnIndex method and the DataColumnIndex property, set the column's index from the method's result, then call InvalidateColumn so it repaints. Both members are cached in static fields. If either is missing, which is probably the case on .NET, the override just calls base, so nothing changes there. Remapping at that point seems less fragile than rebinding the whole grid, which would also reset selection and scroll position. The budget test should now find the 4000 row through its Code cell and set Month13Amount and Month24Amount through the grid cells, not the DataTable. That checks that the values written through the cells are the ones that get saved.